The tab strip control is hard to read and maintain. A public method parameter is misspelled ("isFoward"), and the same misspelling appears in the shared tab interface and the other tab control. Several local names hide what they hold: "balance", "endId", "mouseX" (which holds a full point), "usefulLocation", "substractedLocation". A colour set is built and then never used, and cursor positions are copied into new points for no reason. I want the code to read clearly, with correct spelling on the public surface, and with no change to how tabs select, drag, fly out or get their ids.

This is a readability pass on the tab strip control, and every edit has to leave runtime behaviour the same. The most visible problem is `SelectNextMenu(bool isFoward)`. It is public, and it is declared that way in the interface too. Fixing the spelling means renaming the parameter in the interface, in this control and in the other tab control together so that they stay consistent. A parameter rename does not break positional calls. It does break any caller that uses a named argument such as `isFoward: true`, so I still need to search the solution for one before I call this non-breaking.

In the block that sets `separatorColor` and invalidates `pnlMenu`, a `formColorSet` is built from `contentsColorSet.Normal` and four of the `backgroundColorSet` states, then dropped. Nothing reads it. Removing it is safe as long as the `ColorSet` constructor only stores values. That is probably true, but I will check it before deleting.

The id allocator counts the ids in `itemList` in `endId` and computes `balance = maximumId - newMenuId + 1`. Neither name says what it is. The first is a count of ids, and the second is the width of the range from 0 to the maximum. I'll call them `idCount` and `idSpan`, and update the doc comment and the inline comment that mention "balance" so the example still reads correctly. With {0,1,3}, the span is 4 against a count of 3, so the gap 2 is returned. With {0,1,2}, 3 is returned, and an empty list gives 0. The logic itself stays as it is.

The drag handlers repeat one pattern. They read `Cursor.Position` into `mouseLocation`, then build `mouseX` from `mouseLocation.X` and a second read of `Cursor.Position.Y`. `mouseX` is a whole point, not an X value, and it duplicates `mouseLocation`. I'll drop it and use `mouseLocation` directly. One subtle point is that the old code could, in principle, take X and Y from two separate cursor reads. Using one snapshot removes that tiny race, and that can only make things more consistent. In the same spirit, `new Point(Cursor.Position.X, Cursor.Position.Y)` passed to `FlyoutTab` becomes plain `Cursor.Position`, which already returns a `Point` value. I considered caching the flyout point in `mouseLocation` as well. Passing `Cursor.Position` keeps the timing of the read closest to what happens today, so I'll do that.

The remaining renames make names describe their contents. `usefulLocation` is the hit-test point in menu coordinates, so it becomes `menuLocation`. `substractedLocation` is misspelled and is really the strip's screen origin after the border and title-bar offsets, so it becomes `stripLocation`. In the context-menu handler, `point` becomes `screenLocation`. In the closable button, the rectangle called `button` is the close glyph's hit area, so `closeButtonArea` reads better there. The other tab control gets the matching cleanups: `ArrageMenus` becomes `ArrangeMenus`, `Isclosable` becomes `isClosable`, and the redundant `(button as Control)` casts go. Those casts are only safe to drop if the elements of `buttonList` are already typed as a control, so I'll confirm that when the code compiles.

A compiling build is the main check, but I want a few behaviour tests pinned down. The id allocator should return 2, 3 and 0 for the three cases above. `SelectNextMenu(true)` and `SelectNextMenu(false)` should select the same buttons as before, including the case the doc comment describes, where nothing is selected, forward does nothing and backward picks the last button. If drag and flyout can be exercised, a drag released below the menu panel should still fly the tab out. `CloseCurrentTab` should still remove only tabs whose button is closable.